When a trigger point in one of the four pre-compare tables is not a whole number, such as "1.5" or a lone "-", which the key filter lets through, Write and Save fail partway. Write stops with an unhandled error after some settings have gone to the device, so later pre-compare channels are never written. Save leaves a half-written configuration file. Both buttons should refuse to act, tell the user which table and row is at fault, and write nothing. Empty cells should still count as 0.

Today button3_Click writes the encoder parameters and then fills pretrigpoint from each table with Convert.ToInt32 on each cell. A null cell gives 0, but text that cannot be parsed throws a FormatException, and nothing catches it. By then some values are already on the device. The Save handler, button2_Click, passes control straight to SaveIniFile, which reads the same cells with Convert.ToInt32 in the middle of writing keys. A throw there leaves the keys written so far in the file.

I don't want a try/catch around the writes, because the partial state has already happened by the time it fires. Tightening the key filter or validating each cell as it is edited also falls short: pasted or half-typed values can still reach the table. Instead I'll check all four grids up front, before either handler does anything, and call the same check from both. For each grid it looks at rows 0 to RowCount - 2, which skips the new-row placeholder. A null cell passes, to match Convert.ToInt32. Any other value goes through int.TryParse on its string form, which should accept the same text that Convert.ToInt32 parses. On the first failure it shows a message naming the table and row, zero-based as the loops count them, and returns false. I'll also update the comments near the Convert.ToInt32 calls so they no longer describe the throw.

A test should set a setting on slave 15, put "7" and "1.5" in dataGridView3, press Write and dismiss the message. It should then confirm that the encoder type read back from the device is still 0 and that the grid is unchanged. Next it should change the bad cell to "-", save, and check that no default configuration file appears.